While a client wrapper is bound to the server, each local subscriber to MTBObjectiveProtectionChangedEvent adds another server-side forwarding handler. A single protection change then reaches every client handler once per subscriber. Each change should be delivered exactly once, however many handlers are attached.

Right now the add accessor of MTBObjectiveProtectionChangedEvent combines the value into m_MTBObjectiveProtectionChangedEvent. Then, whenever m_ServerInstance is non-null, it hooks another OnMTBObjectiveProtectionChangedEvent on the server. The remove accessor unhooks one for each removal. With N local handlers, the server therefore invokes the relay N times, and each relay fires the whole local multicast. Every handler runs N times per change.

I want only one server subscription. I'll hook it only when the local delegate equals the value just added, meaning this is the first handler. I'll unhook it only once the local delegate is null after removal. The sibling wrappers for saturation, zoom coupling, LED array, turbo blanking, ring buffer and move speed need the same fix. Advise and Unadvise probably already attach and detach a single handler, as the move-speed one does, but I still need to check them all against the new invariant.

The equality test has edge cases worth noting. If the first add is itself a multicast, the check still holds. If a later add repeats the same delegate, the combined delegate is no longer equal to the value, so nothing extra is hooked. Removing a handler that was never added while other handlers remain leaves the delegate non-null, so nothing is unhooked.

Tests should attach two handlers and assert each runs once per change. They should also remove one handler and check the other still fires, then remove the last and check nothing fires.